The general configuration business class does not build against the current PAC provider enumeration. It still refers to providers by names the enum no longer uses: INVOICE_ONE, COMERCIO_DIGITAL, FACTURE_HOY, SOLUCION_FACTIBLE and WSSMARTER. Both the default-configuration setup and the PAC code lookup are affected. Please bring these references in line with the enum's current member names so the project compiles. Behaviour must not change: the default still chooses Invoice One for stamping and queries, and each provider still maps to the same PAC code string stored and sent today.

In this class two places name PAC providers through `CLS_GeneralConfigInfo.ePSECFDI`. The first is the default-configuration block, which turns production off, sets `PSECFDI` and `PSECFDIconsultas` to Invoice One, turns on automatic sending to Zalrevik and saves. The second is `GetPacCode`, a Select Case that turns each enum value into a fixed code such as "INVOICE_ONE" or "WSSMARTER" and returns an empty string for anything else. The enum's members now seem to be named `InvoiceOne`, `ComercioDigital`, `FactureHoy`, `SolucionFactible` and `Sw_Smarter`. The old upper-snake names therefore no longer resolve, and the class fails to compile. Other business classes are being moved to the same names, for example the payment reception and retention cancellation code, which now use `SolucionFactible`, `ComercioDigital` and `InvoiceOne`.

The fix is to rename the references and nothing more. The returned strings stay exactly as they are, "COMERCIO_DIGITAL", "FACTURE_HOY", "INVOICE_ONE", "SOLUCION_FACTIBLE" and "WSSMARTER", because they are probably stored or sent as external codes and must not follow the identifier style. I could add compatibility aliases to the enum so the old names keep working. That would leave two spellings for each provider, and the other files already use the new names, so I keep to the one spelling. `ECODEX`, `EDICOM`, `FACTURA_INTELIGENTE` and `KONESH` keep their current names here, so those cases do not change.

Other files still need a look. One business-layer file still uses `ePSECFDI.FACTUREHOY` in its own PAC code switch. Whether that compiles depends on the enum's actual members, so I need to check the enum definition and not assume it. A test should call `GetPacCode` for every provider and assert the exact strings, with an empty string for an unmapped value. It should also confirm that the default configuration saves Invoice One for both `PSECFDI` and `PSECFDIconsultas`.